The glTF exporter code uses local names that are cryptic or misspelled, such as `opt`, `cLIGltfModel`, `porcent`, `doc2`, `cg` and `_progPorcentHandler`. This makes the export and progress-reporting logic harder to read and maintain. Rename these locals and private fields to describe what they hold, with no change in behaviour.

In GLTFExporter, the result of `gltf.OptimizeGLTF(fileName, fileName)` is held in `opt`, and the `CLIGltf` instance is `cLIGltfModel`. That camel-casing of the class acronym is awkward. I'll use `optimized` and `gltfModel`. In the element-processing service, `porcent` is really a count of elements since the last progress report, compared against `ProgressInterval`, so `sinceLastReport` says what it is. The two private delegate fields don't match the events they back: `_progPorcentHandler` backs `ProgressReported` and `_progressHandler` backs `ItemProcessed`. I'll name each after its event. `doc2` becomes `elementDoc` and `cg` becomes `curtainGrid`.

These are all locals or private fields, so no public surface changes. The `ProgressReported` and `ItemProcessed` event names stay the same. Each rename must reach every use. In particular, `sinceLastReport` must still be incremented and reset in the same places, because counting skipped elements toward progress is existing behaviour. It's probably worth grepping the other files touched in this pass for leftover old names. No new test is needed. The existing export and progress tests should pass unchanged, and ideally they confirm that progress values are still reported every `ProgressInterval` elements.